The routine that applies a transform matrix to the stored positions and rotation frames allocates a small temporary array for every point and every frame each time it runs. It is called often, so this creates steady garbage-collection pressure and can cause hitches during gameplay. Applying a transform should allocate nothing per element, and the resulting positions, previous-step positions and rotation frames must come out exactly as they do today.

Inside the point loop, the code transforms g in place using the unpacked m0..m11 values. It then builds a fresh two-element array of stepPosition and stepPositionBefore and loops over it to apply the same affine 3x4 transform. The frame loop does the same thing with a new three-element array of rot, stepRot and stepRotBefore, multiplying each 3x3 block by the rotation part copied into scratchA. Those array literals are allocated on every iteration of each loop, and that allocation is the entire problem. The arithmetic is correct. I'll drop the foreach loops and write out each buffer's update directly. For the step positions I'll use the existing Get, Mul and Put helpers with m at offset 0, since they should compute the same row-major product with translation that the inline code does. I still need to confirm that Mul matches m0..m11 element for element and that none of these helpers allocates, for example by returning a new array.

For the frames, Mul3 writes into scratchB, and the result is then copied back into the source buffer. Reading and writing the same slice therefore never overlaps. Array.Copy of 9 elements gives the same result as the manual loop. A good test records the outputs of the old and new versions for a non-trivial matrix, one with both rotation and translation, and checks that they match exactly. It also checks that no managed allocations occur during the call.